The program executor misbehaves with hidden (redirected) processes and repeated runs. A synchronous run with a hidden window can hang if the child writes a lot of output. When a timeout elapses, the run is still reported as finished and successful, and reading the exit code is wrong or fails. After one finished run, the finished state never resets on the same instance. The asynchronous exit handler also leaks the process object. Runs should report timeouts as failures with a clear message, never hang on output, and report state correctly on every run.

At the moment CreateApplicationProcess sets UseShellExecute to false and redirects standard output when bShowWindow is false, but nothing ever reads those pipes. Its own comment admits that a chatty child can fill the pipe buffer and block, so WaitForExit may never return. In StartApplicationSynchronously the timeout branch throws away the bool from WaitForExit(iTimeout). It then sets m_bProcessFinished to true unconditionally and reads process.ExitCode, which for a process that is still running is meaningless or throws. On the asynchronous path the flag is never cleared before Start, so HasFinished stays true from an earlier run. The Exited handler also never disposes the sender.

My fix: right after a successful Start, if the window is hidden, I call BeginOutputReadLine and BeginErrorReadLine so the pipes drain asynchronously. I prefer that to ReadToEnd, which would block and get around the timeout. I store the WaitForExit(iTimeout) result in m_bProcessFinished, set it to true in the endless branch, and read ExitCode only when the process finished. On timeout I set sErrorMessage to a new constant, CConstants.c_sProgramExecutorTimeout, and make bResult false. The asynchronous start resets m_bProcessFinished to false before Start, and the Exited handler disposes pTransmit after reading ExitCode. The timeout path leaves the child running. Killing it is a separate decision, and I am not making it here.

Tests should cover several cases: a hidden child that writes more than a pipe buffer still finishes; a timeout returns false with the timeout message; a finished run still returns its exit code; and HasFinished is false right after a second asynchronous start on the same instance. Callers that treat a synchronous false as only a bad path probably need a look.